The Model record's fields have opaque names such as atz, aua and aul, which makes the update and closure code hard to read and easy to get wrong. Give each field a name that says what it holds, such as title or the calculation progress view model, without changing any behaviour.

In this file, UpdateProgressProperties forwards each progress report to model.aul.UpdateProperties, and the dataset-loading closure builds a RestorePrevTitle step from model.atz when the result is not Complete. The doc comments repeat those opaque names, so a reader can't tell that aul is the calculation progress view model or that atz is the window title. I'm renaming the Model fields themselves: atz becomes title, aul becomes calculationProgressVM, and the others get names like paneStates, screen and isNetworkScreenEnabled. Adding wrapper properties would leave two names for the same thing.

Because the field names change, every reader of those fields has to change in the same pass. That includes this file's two uses, the full Model reconstructions in the update code, and the custom Equals chains. Those chains have to keep comparing the same fields in the same order, or equality silently drifts. The rename should not change behaviour. It's worth checking that the two comments here match the code, and probably adding a test that cancelling dataset processing still restores the previous title.